Two methods on the SSFinanceAPI web client return the wrong types. `GetConsPurchaseLedgerInvoicesDetails` is declared to return `bool`. The endpoint actually returns a paged list of consolidated purchase-ledger invoice rows, so callers never get at the data. `GetGLVoucherMapping` returns a bare `object`, which forces callers to cast or re-serialize by hand. Both methods should return the real response models, on the client interface and on its implementation, so the consolidated purchase-ledger and GL voucher-mapping screens can use typed results and type mismatches are caught at compile time.

The client is a thin wrapper. Each method forwards to `PostAsJSon<TResponse, TRequest>` or `Get<T>`, and the type argument decides what the JSON body is deserialized into. Today `GetConsPurchaseLedgerInvoicesDetails` passes `bool`. That cannot match a paged list, so the call probably throws on deserialization or yields nothing useful. `GetGLVoucherMapping` passes `object`, which gives callers a loose JSON token instead of a model. The fix is to pass the right type to the transport helper. For the purchase-ledger call that is `PagedResponse<List<PurchaseLedgerInvConsResponse>>`, the same shape as the neighbouring consolidated methods such as `GetConsolidatedAccountBalance`. For the voucher mapping it is `EvraTo.Framework.Common.Model.Finance.GLVoucherMappingResponse`. The public return type must change with it.

I am keeping the request parameters as `object`. Only the response side is fixed here, and tightening request types would touch more callers. I also leave the URLs and the query-string handling of `glVoucherParams` alone.

The interface that declares these methods needs the same signature changes, or the class will not compile. Every caller of these two methods also needs a look. Any code that treated the purchase-ledger result as a `bool`, or cast the mapping result from `object`, will break at compile time and must move to the typed result. That break is intended. I should also confirm that `PurchaseLedgerInvConsResponse` and `GLVoucherMappingResponse` match what the server sends, especially property names and nullable fields.

A test should feed a sample JSON payload for each endpoint through the client's deserialization. It should check that the paged list comes back with its items, and that the mapping response fills its fields, not just that no exception is thrown.